The touch panel's CBI page needs icons that the icon enumeration does not name yet. Some are icons no other page shows, and others are icons the page calls by its own names. The page should be able to name every icon it uses so it builds and shows the right images.

The icon enum already ends with alias members that let pages use their own names for existing icons, such as delete = Delete and Settings = SystemSettingIcon for the tutorials page. I follow that pattern for the CBI page. Launch, stop, quit and save, plus the two image-format toggles, become aliases of StartIcon, Stop, ImagesReturnIcon, ImagesSavetopresetsIcon, LeftRightIcon and UpDownIcon. That way they reuse the existing images and need no new resources.

The six icons no other page shows (therapy, harm, destroy, auto save, analysis, parametric imaging) need values of their own. I start them at cardExport + 1, which is only sound if cardExport is the highest distinct value in the enum. I still need to check that. Whatever maps enum values to image resources probably needs entries for these six.

A test should check that:
- the six new values collide with no existing member;
- each alias equals its target.

Aliases share values, so Enum.ToString may return either name. Nothing should depend on that.